The host's scripted scenarios leave two pieces of drive-scene behaviour unexercised. Nothing checks the "say something" button, so there is no check that rapid repeated taps on it start only one car animation, or that a tap made after the animation ends starts another. The maneuver scenario counts detected maneuvers, reports and drive statistics, but it never checks that a general "a maneuver happened" game event fires once for each detected maneuver. Both behaviours matter to players and to analytics, and a regression in either would go unnoticed. The scenarios should cover them and fail when they break.

The joystick-drive scenario currently drags the touch pad, settles the SDK jobs and checks that more than two distinct absyawsteer commands went out, the last carrying speed=0. It then returns. The car adapter it built is still available. That makes the end of this scenario a cheap place to add a SaySomethingBehaviour check, because building a second drive scene just for the button would duplicate setup. The maneuver scenario wires a report monitor, a TriggerGameEventOnReported and the stats monitor. Nothing listens for the aggregate maneuver event.

For the say-something part, I write the animation manifest and create an inactive object with a manifest provider for the "Happy" category. I give it two weighted animations, Giggle with weight 3 and Cheer with weight 1, plus the car adapter. A Button's onClick is hooked to PlayAnimation, the same way a real scene wires it. I invoke onClick directly rather than simulating pointer events. The drag part already covers input, and what I care about here is the re-entry guard in the behaviour.

The timing is the subtle part. I take a mark from CoreStub.Count and tap twice back to back. I then settle from that mark and count execanimationprofile commands, which should give exactly one. Settling probably lets the animation complete, so a third tap should produce a second command. Settling again from the same mark should then give two in total. I assume Settle drains pending jobs including the animation's completion, and I still need to confirm that against SdkJobs. If the count after the third tap stays at one, completion is not being signalled. That would be a real bug, not a test artefact. The weights make the chosen key random, so I only assert on the count and just print the keys.

For maneuvers, I add a ManeuverDetectedEventBehaviour on the same object and give it the trigger as its only detector. I count its Reported events. The assertion is that gameEvents equals found.Count, alongside the existing reports == found.Count. One event per detection, neither dropped nor duplicated, is the property analytics relies on. I also extend the printed summary so a mismatch is visible in the output.

The companion change to the Tutorial scenario builds a drive scene too, which is separate work. Nothing else in this file needs to change. The final return conditions become the conjunction of the old checks and the new ones. The existing steering assertion stays exactly as it is, so a failure there still fails the scenario on its own.